The lease window and the new list controls each define the duration unit and the yes/no filter themselves. TelreRio.Common.Type.Period and Logical hold their own copies of the enums, while the new list controls use CommonType.Logical.Item. These should be one shared set of kinds so values pass between windows and lists without conversion or drift.

Today TelreRio.Common.Type declares Period and Logical as plain classes, each with its own nested Item enum. Period.Item runs None through Yearly, numbered 0 to 5, and a new lease stores 5 in LEASE.LeaseDurationType. Logical.Item is None, Yes and No. The new list controls, such as ExpensesListCtrl, type their Adjustement filter as CommonType.Logical.Item. With two separate enums, a value taken in the lease window and handed to those lists would be a different type and would need a cast. The two numberings could also drift apart.

I want existing callers of Type.Period.Item and Type.Logical.Item to keep compiling. So I keep the nested classes and make them derive from global::CommonType.Period and global::CommonType.Logical. I then drop the local enums, and the name Item then resolves through the base class. I use the global:: prefix so the lookup doesn't catch on something inside TelreRio.Common. This only works if the CommonType classes are inheritable, meaning not sealed or static, and I still need to check that. Their numbering must match too, with Yearly still equal to 5, or stored leases would be read wrongly. A test should round-trip a lease duration of 5 and check that a Logical value from the lease window is accepted by the lists.